The reporting engine tests leave two paths unchecked. The trip-wise report is only exercised with a chosen list of pretrip tests. Nothing checks the default variant, which lists no test, or the "generated by" version text in its header. The USDA XML export is only fed the fixture's fixed events, whose setpoint is positive, so a negative setpoint never reaches the exported data lines. I want tests that pin both: the default trip-wise layout and version string, and an XML export that carries a negative setpoint correctly. Frozen cargo below zero is the normal case for these reports.

The fixture `Dcx(int interval = 120)` builds a four-day .dcx from unit.json and always writes the shared `EVENTS` stream into `records["events"]`. Every test therefore sees the same alarms, pretrip, setpoint change to 2.00 at 12:00 and the two test results. To vary the events I have to give the fixture the event stream as an argument. I will add `events` as the first parameter, defaulting to `EVENTS`, which must then stay a compile-time constant. `interval` moves to second place. Callers that use no arguments or pass `interval` by name are unaffected. Any caller that passes the interval by position would no longer compile, because an int cannot go to the string `events`, so I still need to check the other uses before settling the order. I also need to update the summary comment so it says the events are whatever is passed, with the old list as the default.

For the XML test I don't want a hand-written event stream. I will take `EVENTS` and swap the one setpoint-change record, "01050C00C800", for "01050C00C6F8". Per the comment I'll leave beside it, that record sets the setpoint to -18.50 at 12:00. Everything else in the file stays the same, so the other assertions should hold as they are. That covers the 48 data lines, the first line, and the header text. Sample 42 is 12:00 on the fourth day, and its first value column follows the setpoint. It should now read -18.50 instead of 2.00, with the sensor values after it unchanged. This checks that a negative value is written with its sign and two decimals, and doesn't break the concatenated inner text.

For the trip-wise test, the existing call checks the P5 supply-probe lines and the report title. I'll follow it with a second `GenerateTripWiseReport` call on the same request and date, with 30 and "ON" as arguments. This is the variant that lists no test. I'll start from a fresh `lines` list so nothing from the first call leaks in, and reuse `header` and `rows` by ref. Two things get pinned here. First, the second-to-last report line must equal `MessageResource.ViewData_TripWise_TestSummary`; I compare against the resource rather than a literal so that a translation change doesn't break the test. Second, `header.ReportGeneratedVersion` must end with "Version " followed by the three-part version of the `ReportHandler` assembly. Taking the version from the assembly keeps the test correct across version bumps.

Edge cases: the summary heading is checked by its position from the end, so if the report grows a trailing line this assertion will need adjusting. I accept that, because the heading's place just above the last line is exactly what I want fixed. The version check uses `EndsWith`, so any prefix text before "Version" stays free to change.